The purchase-order bulk mail keeps poor records when something goes wrong. If one row fails partway through a batch, the exception skips the save, so the mails already sent to suppliers are never written to the user's sent-mail history even though they went out. Every saved entry also shows an empty CC, even when the mail was copied to someone. The rendered report documents are not released after use either, which matters on a long-running scheduler. Sent-mail history should match what was actually sent, CC included, and report resources should be freed after each run.

BulkMailProcessing loops over LdsData.Tables[0]. For each row it renders the INV005 template, exports and mails the file, and appends a Row element to lsSbEmail for every successful send. After the loop it closes the Table element and calls save_userSentMailDetails once, under the last row's property and user. The catch only writes an "F" scheduler log and rethrows. So if the third row throws, the first two mails have gone out but no history row exists for them. The appended XML also hardcodes an empty mail_cc, although the row is mailed with a CC (lsMailCC). That value is easy to fill in from the row.

I want to keep the single save after the loop, so I don't plan to save per row. Instead the catch also saves, but only when something is worth saving. liSuccessCount greater than zero covers the case the existing comment mentions, where the failure happens before the first row is read. There is one more case. The exception might come from the post-loop save itself, or from the scheduler log after it. By then the builder already ends with "</Table>", and appending it again and re-saving would either duplicate the save or repeat the same failure. So I check that the builder does not yet end with the closing tag, then close it and save. lsSbEmail, lsPropertyID and lsUserID need to be reachable from the catch, which they probably already are.

For resources, I release rptDoc in the finally with a null check, because a failure can happen before it is ever loaded, and then null it. The export helper further down creates its own rDoc and returns true after the export-type switch, so I dispose it there before returning.

A test should run a batch where a later row throws and check two things: the earlier successful sends are saved as one XML document with a closed Table, and the exception still reaches the caller with the "F" log written. Another test should confirm that a row mailed with a CC records that address in mail_cc. A failure inside the post-loop save should not trigger a second save attempt.